Exported half cylinders and reducers come out wrong in the IFC file. A half cylinder is swept half a turn from an arbitrary side rather than from its actual arcs. A reducer gets one radius at both ends. The exported solid should match the drawn part: the half turn should begin at the real arc start about the arc's normal, and a reducer should taper from its first radius to its second.

Today the plug-in builds an IFCHalfCylinder from the two end arcs of the item and copies over only bIsVoid, c1's radius and the two arc centres. The common exporter therefore has nothing to orient by. It revolves half a turn about the startPt–endPt axis from whatever side RevolveAlong picks. It has no second radius either, so a reducer comes out as a half cylinder of one radius.

The common side now reads StartDir, Normal, Radius2 and IsReducer, so I fill them here. StartDir is c1.StartPoint minus c1.Center, and Normal is c1.Normal. Radius2 is c2.Radius, and IsReducer comes from item._isReducer, which is probably set on the item somewhere else. I still need to check that. I take both the start direction and the normal from c1, on the assumption that the two arcs are parallel. The exporter keeps the old revolve when StartDir or Normal is null, so callers that do not set them see no change. The tests should check that the half cylinder's points stay on the side of the axis that Normal crossed with StartDir points to. For a reducer, they should check that the ring at the end has Radius2.